The test suites build the first scene's objects in several incompatible ways. The daily bonus test hand-builds its ShellManager, top bar and dialog prefab, and wires every field child by child. The shop tests and the mission tests each carry their own copies of the same prefab, child and shell helpers. This duplication makes each test long and brittle, and it lets fixtures drift apart. The daily bonus test should use the shared open-world school fixture that the other suites are moving to. It should keep the same checks: the claim is granted once, the top bar shows the money, the popup closes, and the money survives a restart.

Today DailyBonusTests derives from ShellTest. Its Cell helper makes a prefab, adds a DailyItem and assigns each field by hand: LabelDay and labelNum as UILabel children, Check and Select as children, and five img children in a loop. Open builds the DialogDailyBonus prefab by name. It assigns parent, ButtonClose, four leftImg and four leftLabel children one by one. Then it calls Boot with a lambda that sets the shell's DialogDailyBonus, and reads the protected shell field. None of this is specific to the daily bonus; it only restates the prefab structure through a private vocabulary.

SchoolTest already offers a generic Prefab, a Dialog that needs no name, Wire with a "field:count" form for arrays, and StartGame, which returns the ShellManager. MenuTests and MissionTests already build dialogs as Dialog<T>() followed by Wire. I will move DailyBonusTests onto the same base. Cell becomes Prefab<DailyItem>(name) plus Wire(item, "LabelDay", "labelNum", "Check", "Select", "img:5"). Open becomes Dialog<DialogDailyBonus>() plus Wire(prefab, "parent", "ButtonClose", "leftImg:4", "leftLabel:4"). The dialog then opens through StartGame().ShowDialogDailyBonus(). Because nothing instance-level remains, Open can be static.

Open still needs two things done by hand. The close button's BoxCollider stays explicit, because the test clicks through it. The two cell prefabs, dailyItemShort and dailyItemLong, are separate prefabs assigned to the dialog, not children of it, so Wire does not create them.

I am assuming that Dialog<T>() registers the prefab where ShowDialogDailyBonus picks it up, in place of the old Boot lambda. I should confirm that in SchoolTest before relying on it. I am also assuming that Wire matches LabelDay and labelNum to UILabel components by field type, rather than creating bare objects.

Without the inherited shell and top fields, the assertions reach through ShellManager.Instance. The top bar is cast to TopMenu to read money.text, and popupsRoot.childCount is read the same way. The checks themselves should stay exactly as they are. Two claims leave moneyNum at 1100 and the label at "1100". Check is shown and Select is hidden. CloseAction followed by one frame empties popupsRoot. After a Restart, a fresh StoreManager still reads 1100, which pins down that the claim is saved once and not granted twice.